Changing the sorter 2 mode combo box on the settings screen updates the wrong setting: it overwrites a field in lane 1's judgment set instead of lane 2's. Lane 2's sorter mode should follow the combo box, and lane 1's settings should stay untouched.

The selection handler for comboBoxSorter2Mode stores the selected index in CurrentJudgmentSetItem1.Sorter2Mode. It then zero-fills that value to four digits with Helper.StringZeroFillDigits4 and writes it to the main board through TransferDataStream. The form keeps a separate JudgmentSetItem for each lane (CurrentJudgmentSetItem1 and CurrentJudgmentSetItem2), and each item has its own Sorter1 and Sorter2 fields. This combo box probably belongs to lane 2's sorter, so the value belongs in CurrentJudgmentSetItem2.Sorter1Mode. Because the item's Sorter2Mode field exists, it looks like the natural target, but it is the wrong one.

I will change both the assignment and the value sent to the board to use CurrentJudgmentSetItem2.Sorter1Mode. That keeps the stored value and the transmitted value the same. The early return and the write command stay as they are. Two things still need a look: whether the matching lane-2 save path and the code that fills the combo box at load time read the same field, and whether the parameter ID sent is the one for lane 2's sorter. A test should select an index and then check three things: CurrentJudgmentSetItem2.Sorter1Mode equals that index, CurrentJudgmentSetItem1 is unchanged, and the four-digit string sent matches the index.